The Revit and Robot parameter classes each carry their own copy of the code that turns a value into base‑64 text for an element and reads it back. The two copies can drift apart, so data could end up stored differently per host. Both hosts should share one behaviour, including the failure logging and empty‑text handling. Unused members in this area should also go.

Today SaveToHost in the Revit parameters class wraps a BinaryFormatter in a try block, base‑64 encodes the result, and on failure logs "REXParameters.SaveToHost exception!:" and returns false. The matching read returns null for empty text and otherwise decodes and deserializes with no catch. The Robot parameters class has the same two blocks almost word for word; its only difference is that the empty‑text check sits inside its schema condition. I will move both halves into one small internal static helper in REX.Common. Serialize returns null, after logging, when serialization fails, so each SaveToHost keeps returning false. Deserialize returns null for null or empty text and otherwise behaves as the old code did, letting exceptions from bad data propagate. I am not adding a Revit-specific base class, because the two hosts share nothing else here, and a plain text-conversion helper is enough. With the shared helper in place, Robot can drop its empty-text test, and both files can drop the System.IO and formatter imports.

IsExtensionsData looks unused, so I will delete it, but its callers still need a look first. While I am here I will remove the duplicated Element field in REXStorageCommon by making the base field protected. Tests should cover a round trip on each host, null and empty stored text returning null, and an unserializable object making SaveToHost return false with the log entry.